The static hotfix delegate for `GetExtensionObject` has a different short, unclear name in each protobuf message class (`dgx`, `ddq`, `eim` and so on). Other per-method hooks follow the `__Hitfix0_<method>` pattern. This one should match, so tooling and Lua patches can find it under one predictable name.

Each message class implements `ProtoBuf.IExtensible.GetExtensionObject` explicitly. It checks a static `XLua.__Gen_Hotfix_Delegate1103` field and, if that field is set, calls it with `__Hitfix_xluaStateTable` and `createIfMissing`. Otherwise it falls back to `ProtoBuf.Extensible.GetExtensionObject` on `extensionObject`. The field names differ per class and carry no meaning. Neighbouring hooks such as `__Hitfix0_get_id1` and `_c__Hitfix0_ctor` follow a clear convention. Anything that installs a hook by name would need a per-class lookup table. I rename the field to `__Hitfix0_GetExtensionObject` everywhere and keep its type, its null check and the fallback as they are.

The rename has to be consistent across every message class, including ones not in front of me. The doc comment that names the field must be updated too. If a Lua script or reflection code sets these fields by their old names, it will probably need updating; I should check. A test should confirm that assigning `__Hitfix0_GetExtensionObject` on each class routes calls to it, and that leaving it null still uses `extensionObject`.